This generated model file declares several data contract classes in ZenvoNor.Model, such as NetworkCustomDefinition, IpAddressDefinition, OrganizedDefinition, SmartGroupCondition, PhysicalGroup, ScenarioImage and BackupRestoreOptionDetail. Classes with the same names already exist in 051_ZenvoNor/src/Model. It also refers to ProfileSource, DomainType and ResourcePoolType as ZenvoNor.Model types, and its remaining classes do not satisfy the shared ModelBase. Building against the shared model therefore fails. The file should compile next to that model, use its types, and keep the wire contract names. The local copies should stay recoverable rather than be deleted.

Today this file defines its own copies of NetworkCustomDefinition, IpAddressDefinition, OrganizedDefinition, SmartGroupCondition, PhysicalGroup, ScenarioImage and BackupRestoreOptionDetail in namespace ZenvoNor.Model. Each carries a DataContract attribute whose namespace is the ZenvoNor.Model schema URI. Classes of the same names live in 051_ZenvoNor/src/Model. Once this code is built against that model, both definitions sit in the same namespace, so every use of those names is ambiguous or a duplicate definition. The properties also point at ZenvoNor.Model.ProfileSource, ZenvoNor.Model.DomainType and ZenvoNor.Model.ResourcePoolType. Those enums evidently resolve under ZenvoNor now, because that is where I am retargeting them.

Deleting the duplicates would be the bluntest fix. Renaming them or reaching for extern aliases is heavier, and every caller would have to change. I prefer to wrap each duplicate class in its own `#if DUPLICATE_MODEL_051` block with a comment naming the 051 source. With the symbol undefined, the compiler drops the local copies and uses the shared ones. The generated text stays in place, so it is easy to compare against the shared model or to bring back by defining the symbol. The same guard goes around the matching duplicates in the sibling generated files, such as ManagementLogHistory, CustomObject and ServerDependency. I keep each class in its own block rather than one large region so that a single class can be brought back if needed.

Inside the guarded classes I still switch Source to ZenvoNor.ProfileSource. Otherwise, defining the symbol would only swap one build error for another. The classes that remain active are OsCustomDefinition, OsCustomSetting and OsServiceProfile. They get the same retargeting for Source, DomainType and ResourcePoolType.

Those active classes derive from ZenvoNor.Model.ModelBase. That base now resolves to the shared one, and it declares ElementId as something subclasses must override, probably as an abstract member. So each of these classes gets a private ElementIdField plus a public override ElementId property marked as a DataMember, written in the same style as the generated members around it. The same addition is needed in RouterDefinition, RoleRelation and OverlayVlanSetting elsewhere. Any other non-duplicate subclass of ModelBase in the project still needs a look.

There are some edge cases to check. ElementId becomes a new serialized member. DataContractSerializer tolerates missing members by default, so older payloads should still load, unless the base marks the member as required, and that needs a look. The enums' data contract namespace probably changes too. Unless they carry an explicit DataContract namespace, moving them to ZenvoNor shifts the default schema URI away from the ZenvoNor.Model one. That could break the wire format with existing peers, so I need to confirm how the shared enums are attributed. I also need to confirm that the shared classes keep the same contract Name and Namespace values as the local copies they replace.

A test should first pin down that the project builds with the symbol undefined. It should then round-trip an OsCustomDefinition through DataContractSerializer and check that Source, DomainType and ElementId survive. Finally, it should deserialize a payload in the old shape, without ElementId, into OsServiceProfile to confirm it still loads.